The point-marker and band drawing providers call the native palette builder by different and misleading names. In this provider, "Update" actually resets the palette for the frame, and "GetColor" assigns a palette index to a colour. Callers should use one consistent set of descriptive names that say what each step does, so palette-coloured strokes and fills stay easy to follow and keep building together.

Today, when a fill or stroke palette provider is active, this drawing provider creates its NativePaletteBuilder from NativeRenderContext.CreatePaletteRasterizer. On every such draw it calls Update, then for each vertex it passes the ARGB value to GetColor and stores the result as StrokeColorPaletteIndex or FillColorPaletteIndex. A null colour falls back to index 0. The names hide what happens. The band provider's comment says this per-frame call resets the native palette so the indices assigned afterwards start fresh. Each colour call hands back an index rather than looking one up. That band provider is also moving to CreateBRATETORPalette, Clear and AddColor, with GetPalette to read the result. Leaving this file on the old names would split the API and probably break the build once the builder settles on the new ones.

So I rename the calls here to CreateBRATETORPalette, Clear and AddColor and keep the control flow exactly as it is. That means the same lazy creation on first palette use, the same reset before any colour is added, and the same index-0 fallback. Adding aliases on the builder would keep two vocabularies alive, so I don't. The comment above the reset still mentions Update and GetColor and needs a wording check. Any other callers of the builder still need a look. A test should check that palette-coloured stroke and fill render the same across repeated draws, so the indices restart from the reset each frame.